The help panel in the status bar blinks from a System.Timers.Timer whose Elapsed handler runs on a thread-pool thread. It changes the blink colour and counter off the UI thread while the owner-draw handler reads them. This can race, and a late tick can leave the panel in the wrong colour. The blinking should run on the window's thread and end cleanly. Drawing the panel text should also stop leaking a brush on every paint.

Right now `casovac` is a System.Timers.Timer with a 300 ms interval and no SynchronizingObject. That means `Blik` runs on a pool thread, and there it flips `barva` between Yellow and SystemColors.Control and bumps `blikCislo`. The DrawItem handler reads `barva` on the UI thread. The simplest fix that keeps the timer type the code already uses is to set `SynchronizingObject` to the form, so Elapsed is marshalled onto the window's thread. Swapping in a Windows.Forms timer would also work, but it touches more code than this needs.

Marshalling brings one edge case with it. A tick can be queued before Stop and then delivered after it. That tick would flip the colour once more and leave the panel yellow. So `Blik` returns early when `casovac.Enabled` is false. Separately, DrawItem creates a new SolidBrush for the text on every paint and never disposes it. Using SystemBrushes.ControlText gives the same colour with no allocation. A test should check that, after the blinking ends, the panel is drawn in the Control colour even when an extra tick arrives late.